The SCHMERZPROTOKOLL_EDIT view is registered for Android phones and tablets with a device-form value that does not fit the way the other Android views in the app declare their device forms. The registration should state phone and tablet the same way the other views do, so the view still resolves on both form factors.

Right now SchmerzprotEditFragment's ViewRegistration passes DeviceFormEnum.PhoneAndTablet. The other fragments I'm touching use a mix of forms: PhoneOrTablet, Mobile, Tablet7/Tablet10, and a long list of PhoneP/TablL-style members. I'm bringing them all to Phone | Tablet (VERORDNUNG_EDIT also keeps Watch), which suggests DeviceFormEnum is a flags enum where the combination is built explicitly. PhoneAndTablet probably should not stay as a combined member. I'll write out the two flags explicitly, not keep or re-add an alias. That keeps every registration consistent and lets the view lookup match on individual bits.

The platform stays DevicePlatformEnum.Android and the Activity attribute doesn't change. The attribute line is the only edit in this fragment. A test should resolve SCHMERZPROTOKOLL_EDIT for an Android phone and for an Android tablet and get this fragment both times. I still need to check the registry's matching logic to confirm it treats the combined flags as "either".